When the log window's freeze button is on, lines logged during that time (for example when opening a project that is missing) have to stay out of the visible log. Unfreezing must then add those held lines after what was already shown, not replace it. This needs a regression test.

The test already opens a missing project and checks that "missing.sqp" reaches Form1.LogWindow.TextBox1. The freeze control is a private button, buttonLogFreeze, so I reach it through Rig.Private and click it with PerformClick. Whether the log window holds back lines while frozen, and how it lets them out again, still needs a look in the log window code. The case I care about is a flush that overwrites the text box with only the queued lines, which would drop the earlier "missing.sqp" entry. It might be a separate bug from the hold-back itself.

The test freezes, opens "frozen.sqp" through Form1.openProject with the same trackbar, library and music reference, and checks that the name is not yet in the text. It then clicks again to unfreeze and checks that both "missing.sqp" and "frozen.sqp" are present. That covers both halves: nothing leaks through while frozen, and nothing already shown is lost on unfreeze.